When a trial copy has used up its games and the player starts a new one, the current game is torn down and a new one is set up but never started. Past the limit, the last game should stay exactly as it was.

Right now the new-game routine first sets common.gameRunning to false and runs the switch on options.gameMode. It also handles the resume case, where noStats is set. Only after all that does it consult registration.checkTrialVersion, and only when registration.trialVersion is set. So a refused game has already changed the shared state, and the player loses the board they had. The fix is to do the trial check before any state is touched, right after the earlier early returns, and return if it fails. Then the tail can call startGame unconditionally. Moving the check is simpler than trying to restore the old game afterwards.

I am dropping the trialVersion guard and calling checkTrialVersion directly. I still need to confirm that it passes for registered copies, so they start games as before. The same pattern sits in the sibling game files, which need the same reordering. A test should pin down three things. At the limit, gameRunning and the board are untouched and no game starts. Below the limit, a game starts normally. A registered copy always starts.